The toolbar UI elements no longer compile against the current element base class. The base class's mouse and capture handlers, including OnMouseDown, OnMouseUp, OnMouseMove, OnMouseEnter, OnMouseLeave, OnCaptureAborted and related ones, are now probably declared protected internal. Our overrides still say protected, and the compiler rejects an override that changes the accessibility. Every toolbar element that overrides these handlers needs to build again. Resize, drag, hover and click behaviour must stay exactly as it is now.

In this element, OnCaptureAborted, OnMouseDown, OnMouseEnter, OnMouseLeave, OnMouseMove and OnMouseUp are declared protected override. Each body does real work. OnCaptureAborted and OnMouseUp clear resizeMetrics so OnResizeEnd always follows OnResizeBegin. OnMouseDown treats the right button specially. OnMouseEnter and OnMouseLeave forward to floatingToolbarWindow. OnMouseMove checks whether this element holds the mouse capture. None of that logic is wrong. The build breaks only on the declarations: C# requires an override to keep the accessibility of the member it overrides. Because the base is probably in the same assembly and now uses protected internal, a protected override is an error.

The fix is to declare each override protected internal and leave every body alone. I could also narrow the base members back to protected, but something in the assembly probably needs to call these handlers on elements directly, so reverting would undo that. The same error occurs in every element that overrides these members. That includes the tool element's OnClick, OnDoubleClick and OnMouseHover, the menu item handlers, and the floating window caption and button elements. All of them need the same edit, and I should search the project for any remaining protected override of these names.

Since behaviour must not change, tests should lock in what exists now. Capture loss mid-resize, and a mouse up with no resize started, should both leave resizeMetrics cleared and end the resize. A right-button mouse down should still take its own path. Enter and leave should still reach the floating window when one exists.